Navigation bundles and alert handling rely on bare literals. The "Presenter"/"Root" and "ResetStack" keys are typed by hand in the view-model base, and the extension that reads presentation values types them again. Alert responses are compared against a raw 0. A typo or a change of button order would quietly break root navigation, stack resets, or the settings and sign-in prompts. The keys and the alert result should each be defined once and read by name, with behaviour unchanged.

Right now the view-model base builds its root-navigation bundle from the literal pair "Presenter" → "Root". The reset-stack bundle uses a "ResetStack" key with an empty value, and presenters only test whether that key is present. GetDesiredPresentationMode in the request extensions repeats the "Presenter"/"Root" strings by hand. Nothing ties the writer and the reader together, so a typo on one side makes the check fail and navigation falls back to the non-root mode without any error. The permission-to-settings prompt and the sign-in prompt both test `response == 0`, and only the settings prompt has a comment explaining that 0 means the first button. The sign-up cancel-changes alert and SortOrderLocalizeAttribute's `(int) sortDirection == 0` have the same magic-zero habit.

I'll put the bundle key and value strings on CoreConstants and use them on both the writing and the reading side. I'll compare alert results against AlertAction.Ok and sort direction against SortDirection.Ascending. The value behind AlertAction.Ok needs a check that it really maps to the first button, since the old comment assumed index 0. The comments need rewording so they stop citing 0. MakeBundle in the menu keeps its "Tab" literal, and I'll only tidy its temporary variable. A test should check that the bundle from the root-navigation helper makes GetDesiredPresentationMode return PresentationMode.Root. It should also check that choosing the first alert button still opens settings or navigates to login.